The GUIDEdrive script keeps its cached reference to the car's GOdrive component in a private field whose name misspells "vehicle" as "vechile". The typo appears wherever boost logic and thrust handling touch that reference, and it makes the code harder to search for and read. The field should be spelled correctly everywhere in the script. Behaviour must stay exactly the same: the same component is fetched at startup, and the same top speeds and thrust values are applied under the same conditions.

Right now GUIDEdrive declares a private GOdrive field named vechileGUIDE. It fills that field with GetComponent<GOdrive>() in the same setup block that records startPos and startRot and clears reSpawner. The field is then used in several places. Two checks set topSpeedMPH to 33f, one when boost is below 1 and one when newBoost is below 1. The boost branch, which runs when davertAxes exceeds 0.9 and boost is above zero, raises topSpeedMPH to 49f. When davertAxes drops below -0.99, the field's Thrust is set to davertAxes.

Because the field is private, renaming it to vehicleGUIDE should only affect this file, so no other script needs editing. No serialized data is involved either, since the field is private and not marked for serialization, so the Inspector and scenes won't lose anything. Still, I'll confirm that nothing reaches the field by name through reflection or SendMessage-style strings. I'm keeping the rest of the file as it is, including the comment about the repeated FindChild("boostEffect") lookup and the Random.Range note. Fixing those would be a behaviour change, not a rename.

The main risk is a missed occurrence, and the compiler will catch that because it becomes an undefined identifier. A quick check should confirm that the boost thresholds still switch topSpeedMPH between 33 and 49, and that strong reverse input still sets Thrust, with no change from before.